Several names in the music utility code say something other than what they hold, which makes the pitch and timing code hard to check. The constants used to turn a frequency into a pitch number are called "mel" values, but they are natural-log F0 values. A string called "pitch" actually holds an octave sign. A local called "time" holds a note length in beats, and "height" holds the leading silence length. A parameter called "time" holds seconds per beat. These should carry accurate names, and a few one-use temporaries should go. Every output must stay exactly the same.

F0ToPitch takes the natural log of the frequency, subtracts MiddleAMel and divides by HalfStepMel, then adds 69. Nothing in that is a mel scale. 6.0868 is close to ln(440), and 5.776226E-2 is close to ln(2)/12, so these are log-F0 quantities. Someone who reads "Mel" will look for a mel conversion and get confused. I will rename them to MiddleALogF0 and HalfStepLogF0 and update the doc comment that mentions the step constant. The values stay the same.

GetF0 names its string parameter "pitch". The method uses it as a key into OctaveSignToPitchOffset, and the caller fills it from ToOctaveSignEnum().ToString(). So octaveSign is the honest name, both for the parameter and for the local in GenerateScoreCharacterList. In that same method, "time" is NoteDuration divided by the measure. It feeds Beats, F0Beats and AccBeats, so it is a count of beats, not seconds, and I will call it beats. "height" is the string "2" that sets the Time of the leading silence, so leadingSilenceTime fits. CalcuTime's middle parameter multiplies accumulated beats to get seconds, so it is seconds per beat. The documented example (200 − 100) × 0.005 = 0.5 s still reads correctly under the new name.

I prefer plain renames to anything larger. The pitch and timing formulas feed template timing, and the goal here is only readability. Changing the arithmetic or merging the two branches of the note loop would mix behaviour risk into what should be a no-op. The same applies to the one-use temporaries. The PhoneFeature in CreateSilenceFeature and the lyric string in GeneratePhoneList can be inlined with no change in behaviour, since the only reordering is that the lyric is built after the empty phone list is created. The related files get matching treatment: the tick list in the template writer, the syllable copies in the splitter, and the probability variable in breath prediction. The writer now uses MusicUtility.Interval in place of the literal 200, so I need to confirm Interval is 200 and that the writer can reach it.

The risky part is dropping Convert.ToSingle in two places. For beatTime, removing it only compiles if SecondsPerMinute / Tempo is already float or an integer type. If it were double, the narrowing would fail to compile, so I need to check the types. The beats expression is subtler. The old code converted NoteDuration to float before dividing by Measure. If NoteDuration is an integer type and Measure is too, removing the conversion silently turns this into integer division. Every fractional beat would truncate, and AccBeats and all downstream timings would drift. Before I remove it, I must confirm that NoteDuration is already a float. If it is not, the conversion has to stay.

Callers of GetF0 and CalcuTime pass their arguments by position, so renaming the parameters does not break them. Any call that uses named arguments would break, though, so I will search for calls that pass pitch: or time: by name. The constants are private, so their renames stay inside the file.

A test should pin the numbers. F0ToPitch(440) should give 69, one near 880 should give 81, and anything under MinLegalF0 should give 0. GetF0 with an index of 12 should double the base, and a negative index should give 0. CalcuTime(2, 0.5, 1) should be 0.5. GenerateScoreCharacterList on a score with a note whose duration is not a multiple of the measure should keep its fractional Beats and AccBeats. That last case is the one that catches an accidental integer division.